The cache comments in the handler that holds customers, suppliers, articles and internal and external references all carry the same typo-ridden sentence: "load only if it is the first first or forceReaload is true". It does not read as English, and it misspells the reload parameter, so anyone searching for forceReload from a comment finds nothing. The comments should say plainly that each cache loads on the first call or when a reload is forced. This is cleanup only, and no behaviour should change.

Each region of this handler starts with a comment above its static cache members, such as _customers, _suppliersComplete, _articlesList, _internalReferences and _externalReferenceList. The comment is meant to explain the lazy-loading rule. It reads "the first first or forceReaload is true", which doubles a word where "call" belongs and misspells forceReload. The same sentence was clearly copied into all five regions: customers, suppliers, articles, InternalReferences and ExternalReferences.

I fix the wording in all five places the same way, to "the first call or forceReload is true", so the regions stay parallel. I am not renaming the underscore-prefixed properties or turning the comments into XML doc comments. That would widen a text fix into a style change.

I haven't checked here whether the loader methods really take a parameter named forceReload. I should confirm the spelling against their signatures, so the comment names something that exists. Some regions, such as customers and suppliers, also have a loaded flag like _isCustomersLoaded, while the reference regions show none. "First call" still describes them well enough, but that is worth a quick check.

The same tidy-up touches other handlers. One gets a more descriptive region name in place of "Properties". Another returns the awaited invoice call directly instead of through a temporary variable. Neither should change behaviour. Nothing executable changes in this file, so there is no behaviour for a test to pin down. A successful build is the only check needed.